The two routines that fill the "Por Faixa de Preços" sales-by-price-bracket chart are hard to read and maintain. Their local names say nothing about what they hold: `unidadesum`, `dt2`, `tt01`, `RS010`/`RS2020`, and the exception variable `fk`. They also carry clutter: a table that is created and then immediately created again, and an unused `DataTable` in the per-unit routine. I want clear, consistent names and the leftovers gone, so the code can be followed at a glance. The chart, its totals and its error messages must behave exactly as they do now.

There are two places that build the price-bracket chart. The first parses the comma-separated `unidades` string into a list of ints. For each code it runs the same Oracle command, loads the reader into a fresh table and merges that table into `dt`. It then sums RS10 through RS50 with `Compute` and puts five label/value rows into a two-column table that becomes the series data source. The second routine runs the query for a single unit. If that query returns at least one row, it copies columns 1 to 5 of that row into the same kind of two-column table. Otherwise it clears the data source. Each routine has its own catch block that closes the wait form and shows the exception message.

None of this is wrong, but the names get in the way. `unidadesum` reads like a typo. `dt2` is really the one unit's result. `tt01` is really the table of brackets. `RS010`, `RS2020`, `RS030` and the others follow no pattern, and a reader has to stop and check whether the digits mean anything. `fk` for an exception looks like a foreign key. The same kind of cleanup is happening in other forms of this dashboard, where names like `vmeta`, `unit` and `initialDate` are being replaced with descriptive ones. I want this form to match.

So I'll rename without restructuring. `unidadesum` becomes `codigosUnidades`. `dt2` becomes `dtUnidade` in both routines. `tt01` becomes `dtFaixas`. The sums become `totalRS10` through `totalRS50`. `fk` becomes `ex` in both catch blocks. I keep the Portuguese-leaning names the form already uses for domain terms rather than switching to English, so the names still sit naturally next to `unidades` and the column labels. I'm deliberately not pulling the duplicated table-building code into a shared helper. That would change structure, and the point here is readability with zero behavioural risk.

Two bits of dead weight go with the renames. After `tt01` is declared with `new DataTable()`, it is immediately assigned a second `new DataTable()`. That extra line does nothing useful, so I'll construct the table once. The per-unit routine also declares `var dt = new System.Data.DataTable()` inside the connection block, yet the rest of that routine works only through the per-unit table. I'll remove it and let the build confirm that nothing depended on it. The comment that says the series member names must match "tt01" has to name `dtFaixas` instead, or it will point at something that no longer exists.

Edge cases must come through unchanged, because only names move. A non-numeric or empty entry in `unidades` still makes `int.Parse` throw into the catch. A code listed twice is still queried and counted twice. With no rows merged, `Compute` still yields DBNull. The per-unit routine still relies on column 0 being the unit code and columns 1 to 5 being RS10 to RS50. The order of the `Rows.Add` calls still sets the bar order. `ArgumentDataMember` and `ValueDataMembers` still refer to "argumento" and "valor", and I'm not renaming those column strings.

For checking, the chart output is what matters. Selecting several units should produce the same five bars and values as before, including when a code repeats. Selecting a unit with no sales should still clear the chart. A malformed unit list should still show the parse error message and leave the wait form closed. A clean compile with no new warnings about unused locals confirms the leftovers are truly gone.